The text dump of the scene that this test harness builds is too thin to tell many states apart. Today it records the player's position and game state, tagged objects, audio sources with their clip and mute flag, the ad banner and analytics events. It does not say what is attached to the player or what is animating, whether a sound is actually playing, which UI panels are open, where tweened widgets sit, how cameras are framed, or how far the generated road extends. The snapshot should capture these too, so that regressions in those areas show up as differences.

Right now the dump method appends one line for the player and one per tagged Transform. For each AudioSource it appends the clip name, or "none", plus " muted" when the source is muted. Then come the banner state and the Flurry events. Two runs can differ in visible behaviour and still give the same text. A pickup or effect parented under the player is invisible. A clip that is assigned but stopped reads the same as one that is playing. Panels under UIRoot, NGUI-style TweenPosition slides, camera viewport and zoom, and the span of road segments are all missing.

I will add each of these as its own prefixed line, in a fixed order after the tagged objects. For the player, I walk `player.transform.Descendants()` and skip the root and inactive objects. I name each child and add the current animation when it has an `Animation` component with a non-null `playing`. That helper, and `children` on UIRoot, are probably project extensions, so I need to check they exist and that `Descendants()` includes the root, which is why I skip it. Audio gets " stopped" when `isPlaying` is false, placed before " muted". Camera rect, orthographic size and road z values go through `string.Format` with `CultureInfo.InvariantCulture` and two decimals. That keeps the output stable across locales and small float drift. I may need `using System.Globalization` and `System.Collections.Generic` if they are not already imported.

For the road, one line per segment would be noisy. The spawner changes how many exist, so I collect the `Platform_Behaviour` z positions, sort them, and print the count with the min and max, only when the list is non-empty. UIRoot may not exist in some scenes, so it is null-checked, and the player block is guarded the same way. `FindObjectsOfType` ordering is not guaranteed, so the camera and tween lines could come out in different orders. That still needs a look. A test should take a snapshot with a panel open, a stopped clip and a known set of road segments, and assert that those lines match.